When a control's size is snapped to the designer grid, it does not always go to the nearest grid step. It often grows when the smaller grid size is closer. Snapping should pick whichever grid size is actually nearest, for both height and width.

When the height or width is not on the grid, the code tries both size steps, grows first, and measures how far each step moves from the starting size. It shrinks only when shrinking is nearer and the size stays above the minimum; otherwise it grows. The problem is the baseline. The starting size is recorded as `this._control.Height + 5` and `this._control.Width + 5`, not the real size. So the distance for growing, such as `this._control.Width - iOldValue` after `IncreaseWidth()`, comes out 5 pixels too small. The shrink distance is probably off by 5 the other way. The comparison is therefore skewed toward growing, and near-midpoint cases land on the wrong grid line.

The fix is to record the control's real size in both branches, not to tune the offset. The rest of the comparison and the minimum-size guard stay as they are. A test should snap a control whose size is just under the midpoint between two grid lines and expect it to shrink. It should also snap a size just over the midpoint and expect it to grow. Each case should be checked for both height and width, and with a size at the minimum, which must still grow.